When a caller wants to show a ClientInformationException with expandable details taken from another error, it has to pull that error's message out itself and pass it as the details text. Callers should be able to hand over the error directly, while explicitly given details still take priority.

Today the ClientInformationException constructor takes message, caption, icon, innerException and an optional details string, and stores details unchanged in Details. Any caller holding a related exception whose text belongs in the details area has to read its Message and pass it as details. The innerException slot is not a good fit for this, because it goes to the base Exception and has its own meaning as the cause of the error.

I am adding a trailing optional parameter, advancedException, after details. Putting it last keeps existing positional and named calls valid. Details becomes details if that is non-null, otherwise advancedException.Message, otherwise null. An explicit details argument therefore always wins, even an empty string. The serialization constructor probably already carries Details, so it likely needs no change, but I still need to check that. A test should cover three cases: details alone, the exception alone giving its message, and both given with details winning. I will document the new parameter with a param comment.